Several chart tools build their drawing pen by hand from the tool's colour, width and line style, each with its own copy of the same code. The setup should live in one place, so every tool draws with identical pen settings and a future change to styling is made once.

Right now this Fibonacci time-zone Paint builds its own Pen from Color.FromArgb(color2) and Math.Max(1, width), then sets DashStyle through ChartUtil.GetDashStyle(style). The horizontal marker and the base tool's Paint repeat exactly the same setup. One Alerts class already has a protected NewPen helper that does it, but only its subclasses can reach it, so everyone else copies the code. I'm moving NewPen up into the shared base tool class, just above its virtual Paint. Every tool inherits from that class, so it is the natural home. Putting the helper in ChartUtil would mean passing color2, width and style in each time, and keeping it in the Alerts class would still leave other tools without it.

Here Paint then calls NewPen() inside the existing using block and drops the DashStyle line. Once Math.Max is gone, nothing in this file uses System, so the using System directive can go too. Each pen is still disposed by its using block. The helper is protected, so overrides in subclasses can call it. The copy in the Alerts class has to be removed or it will hide the inherited one. A test should check that a dashed, zero-width tool still draws with a 1-pixel dashed pen in its colour.